The audio preferences screen builds its volume labels by appending an empty string to an already formatted two-decimal value. The label text should stay exactly as it is today, but without the pointless concatenation, so the code reads clearly and matches the cleanup being done across the game scripts.

In UserAudioPrefs, both the startup code and the slider handler set musicVolumeText and shotsVolumeText to the slider value formatted with "0.00" and then concatenated with string.Empty. ToString("0.00") already returns a string, so the concatenation adds nothing except noise. The fix is to drop the "+ string.Empty" in all four places and keep the format string. That way 0.756 still shows as 0.76, as the comment says. I keep "0.00" and don't switch to "F2" or culture-invariant formatting, because either could change what players see. That would be a behaviour change, not a tidy-up.

The same kind of cleanup is going on in the gun, enemy and HUD scripts: unused locals from Instantiate, redundant empty-string concatenation, and a temporary in ToBytes/FromBytes. Any check here only needs to confirm that both labels render the same two-decimal text on load and after each slider moves.